Blending camera filters between two filter sets breaks when the target set is non-empty but has fewer filters than the source. Reading the target at a missing index fails. Filters with no counterpart in the target should blend with themselves, as they already do when the target is empty.

Right now the blend loop walks the current filters by index i. For each one it sets FiltrosCamara_Filtro1 from _F.Tipo. It then takes FiltrosCamara_Filtro2 from filtrosCamaraPTW.Filtros[i] whenever the target list is non-empty. The existing comment admits the hidden assumption: a non-empty target must have at least as many filters as the source. When the target is shorter, the index runs past its end and the access probably throws. Only the fully empty target falls back to blending _F with itself.

The fix is to test the index itself, i < filtrosCamaraPTW.Filtros.Count, rather than emptiness. That one bound covers the empty case too, since Count is 0, so the self-blend fallback is shared and I need no separate check. I'll update the comment to match. A test should cover three target lengths: empty, shorter than the source, and equal to it. Indices past the target's end should get Filtro2 equal to the source Tipo, and the rest should get the target's Tipo.